The EPUB parsing code is hard to read because many names don't match what they hold. The nav-document TOC entry type exposes its children as `ReadlSubitems`, a typo, while the NCX-based TOC entry already calls the same thing `RealSubitems`. A helper that turns a hash into a hex string is named like the framework's `BitConverter` class. Several locals are misleading: a spine entry is called a manifest item, a document href is called an id, and the NCX `content` element is called a "minor" element. Please make the names say what they mean, without changing parsing behaviour.

The parser builds the spine, the two kinds of table of contents and a content hash, and a reader has to keep correcting the names in their head. In the spine loop, each `EpubSpineItem` is stored in a local called `manifestItem`. The manifest is a different structure that the loop reads from, so the name points at the wrong thing. In both TOC paths, `Split('#')[0]` of an href (`href` in the nav path, `minorElementSrc` in the NCX path) is assigned to `id`, but the value is the document part of an href and serves as the key into `spineIndexByUrl`. In `GetTocItem`, the NCX `content` element is held in `minorElement` and its `src` attribute in `minorElementSrc`, names whose origin is unclear. I'll rename these to `spineItem`, `docHref`, `contentElement` and `contentSrc`. In `GetChildElementTextWithoutNs`, the local `value` holds the child element and not its text, so `child` fits better there.

The hash helper is an `internal static` method named `BitConverter`. Inside this class that name hides `System.BitConverter`, so `return BitConverter(hash)` reads as if it used the framework type. I'll rename it to `ToLowerHexString`, which describes its output, and update the one call site in the hashing method. I should read the body before I commit to "lower". The name has to describe what the method actually emits. Since the method is internal, tests or other code in the assembly may call it by its old name, so I still need to search for those callers.

The one public-facing change is `EpubNaviItem.ReadlSubitems`. It's a typo, and `EpubTocItem` already calls the same role `RealSubitems`. Renaming it makes the two TOC item types consistent. `TocItems` in `EpubNaviItem` has to forward to the new name, the nav-document builder has to set `RealSubitems = naviItems`, and the class summary that mentions the property needs the new name too. Other places that read `ReadlSubitems` (UI code, serializers, tests) probably exist and need a look, because this rename breaks their build. I'm choosing a clean rename over keeping an obsolete alias. The wrong name would otherwise stay in the API, and the project seems to be tidying names across several files at once.

I'm not touching behaviour. The fragment after `#` is still stripped before the spine lookup. A nav href missing from `spineIndexByUrl` still maps to position 0, and the `spinePosInt >= 0 && spinePosInt < bookSpine.Count` guard stays where it is. In the NCX path, a missing target still gives a null spine object, which leaves the CFI empty. Missing child elements in `GetChildElementTextWithoutNs` still return `string.Empty`. The existing comments around these spots refer to behaviour and not to the old local names, so they remain accurate.

The main risk is a half-finished rename. If one occurrence is missed, the build fails, which is fine. A rename cannot change which names the XML attributes are read by, such as "linear" and "src", so those strings must stay exactly as they are. I also shouldn't let `spineItem` in the spine loop collide with the `spineItem` local in the nav-document method. They're in different methods, so they don't conflict.

For tests, I want coverage of an EPUB 3 nav document with nested lists, asserting that `RealSubitems` is filled and that `TocItems` exposes the same children. I also want a test for the hex helper under its new name: that it returns the expected string for a known byte array, in the case its name promises, and that it handles null the way the method's null check intends. Existing TOC and spine tests should pass unchanged, since nothing about the parsed results changes.